The shared application helpers and global session state (the common utility class for money formatting, URL opening and copyright text, plus the static parameters for the logged-in user, user name and visible tab groups) are moving from the TELVATRA namespace to GPZ. The index form still reaches these by their TELVATRA names, so it will not build once the move is done. It should use the GPZ names instead. Its behaviour must not change: the sales statistics filter, money display, today's notice list and tab-group visibility should all work as they do now.

The index form reaches the shared helpers only through fully qualified names. It sets SalerecordService.vwhere to a " LoanMan IN ({0})" filter built from FunctionParam.userEntity.Memberid. ChkMoney calls QCommon.CheckMoney and shows "---" when the result is empty. The "label_SeeNowMore" case passes FunctionParam.UserName to GetNotice_TodaySee. The tab setup writes the joined group string into both cusTabShow and ShowOrHide, then checks cusTabShow with Contains for each bank group and the TabGroup8 to TabGroup10 entries, and finally splits it on ','. Every one of these names starts with TELVATRA.AppCommons.

The GPZ.AppCommons namespace now has FunctionParam and Common.QCommon, carrying the members this form needs: userEntity, UserName, cusTabShow, ShowOrHide and CheckMoney. The TELVATRA classes are probably going away with the same move. That would leave this file unresolved, so the task is to point each reference at GPZ.

I will keep the fully qualified style and only swap the namespace root. I could add a using directive and shorten the names, but the file already spells everything out, and keeping that form makes the rename easy to check and avoids clashes with other FunctionParam or QCommon names the form may import. I am also rejecting a TELVATRA shim that forwards to GPZ, or a mix of both. FunctionParam is static shared state. If login writes UserName and cusTabShow into one class and this form reads them from the other, the form sees empty strings and hides every tab group. So every reader and writer has to use the same class, which means the other forms (the about form is already switching) and the login path must move together. That still needs a look across the project.

The behaviour to watch is unchanged logic that now sits on new implementations. The GPZ CheckMoney returns an empty string when the input does not parse as a number, so ChkMoney still shows "---" then, and shows a two-decimal, thousands-separated value otherwise. cusTabShow starts as string.Empty in GPZ. The Contains checks and the Split therefore stay valid before any assignment, since Split on an empty string gives one empty element. The Contains checks still match substrings across the whole list, as the existing comment says, and I am not changing that here. The new FunctionParam doc comment says the groups are separated by "|", while this form joins and splits on ','. That mismatch needs checking against whatever builds the string, but the split separator stays as it is in this change.

The vwhere filter still takes Memberid straight from userEntity. GPZ initialises userEntity to a new UserEntity instead of null, so the property access should not fail before login. Whether Memberid is filled at that point depends on the login code and needs verifying.

To test, the whole solution must build with no remaining TELVATRA.AppCommons references. Then I log in and open the index form. The sales statistics should load for the current user's Memberid. A numeric amount should be formatted and a non-numeric one should show "---". The "more" link should list today's notices for the logged-in user name. A user whose groups include, for example, 四大行 should get the extra bank tabs and a user without it should not. Both cusTabShow and ShowOrHide should hold the same string afterwards.